A few end-of-level flow problems need fixing. After the last level the game goes to the main menu, but if the player then starts the game again it does not begin at the first level. A score exactly at the bronze threshold should count as not passing, so ENTER repeats the level. These flows need test coverage.

In the test file, the existing flow test plays through to the end: the last NextLevel sends the player to MainMenu, and the Game scene is disabled. Re-enabling the Game scene should begin at Level0. GameScene's mCurrentLevel is only ever increased, so it is probably left past the end of the list. The fix in GameScene is to reset it to zero when it sends the player to the main menu. I extend that test to enable "Game" again and assert that CurrentLevel() is a Level0.

The end screen decides between a repeat and advancing with Score < Bronze. That lets a score equal to the threshold advance. The comparison becomes <= in OnKeyPressed, both for ESCAPE and for ENTER, and in the drawn hint, so the text matches what the key does. The new test starts the game, then triggers four HAPPY_BELIEVER events, probably to keep the level from being lost. It sets Score to exactly Bronze, presses Return, and asserts that a fresh Level0 instance (NotSame) is current. It also relies on the first Return leaving the time at zero, which probably needs a check.